The army capacity caps in the tests no longer match the intended balance. The map battle's army select popup should show a cap of 100, not 105. The PvP duel popup should show 275, not 300. The tests should check the values players are meant to see.

The map jobs test opens ArmySelectPopup after dismissing the alert. It expects the count label to read 15 in the highlight colour over a cap of 105. The PvP duels test likewise expects 30 over 300 on its countLabel. Both caps come from game configuration or balance data, not from the test. The displayed maximums are being lowered, so these exact-string assertions would fail against the new values. The picked count of 15 and 30 does not change; only the denominator does.

I update the expected strings rather than loosening them to a partial match. The format check on the colour tag and the slash is worth keeping. It also pins the exact cap, so any later balance shift surfaces here on purpose. I still need to look for other tests or snapshots that embed the old 105 or 300 caps. I should also confirm that the source of the cap probably lives in shared data that both flows read.